The lighting-pattern dropdown in the external device linkage settings offers every pattern no matter which external device level (1–5) is chosen. Users can therefore select patterns their device cannot show. The dropdown should list only the patterns the selected level supports.

Right now cboLighting probably gets its items from the full ExDeviceLinkageModel.LightingPattern enum via the same Items helper that fills the other combo boxes. Nothing ties the list to the device level, so an invalid pattern can be picked. I want a public method on this settings part that takes the level and resets cboLighting.ItemsSource. It will keep only items whose Value is less than or equal to the level. That works because the pattern enum values seem to line up with the level that first offers them. Filtering the ItemsSource stops invalid choices from being made at all, which beats checking them after the fact.

The caller that knows the level still needs to be wired up. It has to call this on load and whenever the level changes. Replacing ItemsSource may drop or invalidate the current selection, so the caller probably needs to clamp or reset the selected pattern. A test should check that level 1 gives only patterns with value up to 1, that level 5 gives all of them, and that lowering the level removes the higher patterns.